Arabic strings show up broken in the UI: the letters come out as unconnected isolated glyphs and in the wrong order, because the text renderer draws left to right. Looking up a text id that has no entry also throws instead of giving a blank. The reward tiles also need to name grades by their colour (white, green, blue, purple, gold).

GetLanguage returns the IdsArabic column unchanged, so the renderer draws raw Arabic code points left to right with no joining. The fix belongs here, in one place, not in every label that shows text: any non-empty Arabic string goes through a fixer that shapes each letter into its contextual form, handles Lam-Alef, and reverses the line while keeping Latin and digit runs in their own order. The null check on GetData(id) currently sits after two ContainsKey calls on the result, so a missing id fails before the check is reached. I move it to the top so a missing id gives an empty string. English stays the fallback when the local language column is missing.

The reward tiles ask for grades by colour, so WeaponGrade gets WHITE, GREEN, BLUE, PURPLE and GOLD as aliases of C through SS. Because they are aliases, ToString on an aliased value may give either name, so code that prints grades is probably worth a look. Tests should check that a missing id gives "", that Arabic comes back shaped and reversed, and that text with no Arabic letters comes back unchanged.